The launcher's macro-running code passes a bool array named argsNames to NewLateBinding.LateCall. The array has nothing to do with argument names. It marks which arguments get written back by reference. The misleading name makes the by-reference handling of the macro name easy to misread, so the variable should be named for what it does. Behaviour must not change.

Right now the code builds args holding "CuttingMaster3" and macroname, and a bool array { false, true } called argsNames. It gets GMSManager from CorelApp by late binding, calls RunMacro with args, and passes that bool array in LateCall's copy-back position. After the call, if the second flag is still true, it writes args[1] back into macroname through Conversions.ChangeType. The comment above already says the true flag marks the by-reference argument. The name argsNames suggests something else, since LateCall takes a separate argument-names parameter, here passed as null. That mismatch is the whole problem.

I'm renaming the array to copyBack in all three places: its declaration, the LateCall argument, and the if check. The values, the argument order and the conversion stay exactly as they are. A test would only need to confirm that macroname is still updated when RunMacro changes the second argument.